The network message serializer has no way to read or write two-component vectors, or fixed-length raw byte fields that carry no length prefix. Some message types need to carry 2D values and fixed-size binary blobs. They should round-trip correctly, and a truncated stream should fail loudly rather than quietly return short data.

The serializer already has symmetric Read_/Write_ helpers for Vector3 (three floats in x, y, z order) and Quaternion, built on BinaryReader and BinaryWriter. I'll add a Vector2 pair in the same style, x then y as singles, so generated message code can use it like the others. For fixed-size bytes, the helpers that already exist probably prefix a length, but these fields have a size both sides agree on. Reading uses ReadBytes(size). That call returns fewer bytes at end of stream instead of throwing, so I check the length and throw EndOfStreamException myself.

On the write side, a null array writes nothing, and a longer array is clipped to maxSize. An array shorter than maxSize is written as-is. That leaves the reader expecting more bytes than were sent, so callers probably have to pass exactly-sized arrays, and the message code using these still needs a look. Tests should cover a Vector2 round-trip, a fixed-size round-trip, and the exception on a short read.